In the cell-painting code for tree list nodes, the local variable that holds the owning node is named `iterNode`, as if it were a loop iterator. It is simply the cell's owner node. The name misleads readers and should say what the variable holds, with no change in behavior.

Inside the word-wrap branch, the code casts `this.Owner` to `AlnevioNTreeListNode` and stores the result in `iterNode`. Right after that, it checks `forceHeightOverride` for null. No iteration happens here, so the name suggests a tree walk that doesn't exist and makes the height-override logic harder to follow. I'll rename it `ownerNode`, which matches where the value comes from. The rename touches two places: the declaration and the null check.

The nested comparison that follows still recasts `this.Owner` inline instead of using the local. Switching it to the local would be tidy, but I'm keeping this change to a pure rename, so that expression stays as it is. Because the variable is local, nothing outside this method depends on the name. No behavior changes, so compiling the file is the only check needed. Existing rendering of ellipsized, height-overridden cells should look the same as before.